Saving a staging scanner list report (the full list, the online list or the offline list) fails silently today. If writing the file throws, the error is swallowed, nothing is logged, and the caller cannot tell that no file was written. Callers and tests need to know whether each save succeeded, and failures should leave a trace in the log.

SaveStagingScannerListReport, SaveOnlineStagingScannerListReport and SaveOfflineStagingScannerListReport all return void. Each wraps its report generation and SaveRTFReport call in a try whose catch (Exception) block is empty. A bad path, a locked file or a report error therefore vanishes. The offline variant sets IsOnlineList = false before its try, so that line runs either way. I want each method to return bool, giving false when the catch fires and true once the try completes. The catch should also take the exception and pass it to NGReporter.ReporterUtil.LogError with ex.ToString(), so the cause is recorded. I prefer this to letting the exception escape. Probably there are callers, like UI handlers, that rely on these calls never throwing, and a bool keeps them working unchanged.

Callers that ignore the result still compile, but they should probably get a look to see whether they ought to report a failure to the user. The existing tests can wrap the save methods in a helper that asserts true on the normal path. In the failure test that already makes SaveStagingReport fail for a file, all three list saves should return false for that same file.